When installing to a controller, the password-authentication step passes even if the controller keeps its old setting. The install then carries on to the restart as if it worked. After the restart, the reconnect to a password-protected controller also fails. The install should stop with an error when the setting does not take, and the reconnect should succeed. The hardware-type step also needs its own progress text.

In ProcPasswordDissable, I write the new setting with SetPasswordEnabled and then read it back. If the value read back differs from parentForm.NewAuthEnable, the code logs "Password Authentication settings have not been changed!" but returns rc. By that point rc has probably already been checked as OK, so the step reports success and the copy sequence goes on to the restart. I want that branch to return ResultCode.Error so the install stops before the restart. Separately, the reconnect after the restart passes an empty string as the password, along with ctrlManager.Address, ctrlManager.Port and the 120000 timeout. So a controller that still requires a password cannot be reached again.

I would rather not prompt the operator a second time. Instead, the manager keeps the password it last connected with, next to Address and Port, and the reconnect reuses it. The step-text switch also needs a case for CopyStep.HardwareType. Tests should pin down both outcomes. When the controller keeps its setting, the wizard shows the error, the step is left marked as in progress, and no restart happens. When it does not keep it, there is exactly one restart. A password-protected install should also reach completion after the reconnect.